Under Mono's mono-service, the scheduler service cannot start or stop cleanly. Its calls asking the Service Control Manager for more time throw NotImplementedException there. The service should run on Mono as it does on Windows, and still ask for the extra time where that request is supported.

OnStart calls RequestAdditionalTime(60000) first, to ask the Service Control Manager for 60 s before the startup wait of up to 60 s. The stop loop calls RequestAdditionalTime(3000) on each pass while _schedulerAgent.Stop() returns false. Mono's mono-service has no such manager and does not implement the call, so it throws NotImplementedException. The start then fails before any initialization begins. The stop loop's own comment says an exception there is not caught, so on Mono the stop breaks on its first waiting pass.

The fix is to wrap each call in a try that catches only NotImplementedException and carries on. That keeps the request on Windows and turns it into nothing on Mono. A check for the runtime would be another way, but catching the exact exception is narrower and matches how the same gap is handled for AppDomain.MonitoringIsEnabled in the web start code. Any other exception still surfaces. I'll extend the OnStart comment to say why. A test should run OnStart and the stop loop under mono-service and confirm that neither throws.